Several test methods store the result of Game() in a local `gm` that they never read. This triggers unused-variable warnings and suggests the manager is used when it is not. Those tests should call Game() only for its setup side effect, so the warnings go away and intent is clear.

In SpeedforceTests, TheDominantStickAxisPastTheDeadZoneTurns and AiRacersChangeDirectionAtRandom both assign Game() to a GameManager_Speedforce local named gm. Neither test reads it afterward. Each one fetches its ControllerAI through TestHelpers.Get and drives it with TestHelpers.Run. The local only produces an unused-variable warning. The same pattern shows up in HoleBlockerTests with GameManager_HoleBlocker, and probably in other test classes too. I'll sweep them all together so the warning count drops in one pass and no stray copy is left.

The call to Game() still has to stay, because it builds the scene the tests depend on. The simplest fix is to keep it as a bare statement. A discard would also work, but a bare call reads more plainly. I won't touch tests that actually read gm. Behaviour doesn't change, so no new test is needed. The existing tests should pass unchanged, and the build should no longer warn about gm.